The mission presentation code that sorts the 3D objects from MSFSObject.Load3DObjects() into vehicles and people compares each object's Type against the EMSFSObjectType enum cast to int. This no longer matches how MSFSObject exposes its kinds of object, so the filtering has to be brought back in line. Otherwise the project does not build and missions get no props.

Right now two loops walk MSFSObject.Load3DObjects(). One keeps objects whose Type equals (int)EMSFSObjectType.Vehicule and the other keeps those equal to (int)EMSFSObjectType.People. A comment just above says the resulting lists are later indexed with no check for being empty, so a comparison that never matches would leave an empty list and break further down. Other code is moving off the older forms too: crew tuples are now read as lowercase type, id, idf and idr instead of Type, Number, Number1 and Number2. I will compare against the type values that MSFSObject itself exposes, VEHICULE and PEOPLE. Keeping the enum and cast only works if its numbers stay in step with the class.

The comparisons stay plain equality on mo.Type, and the rest of each loop stays as it is. I probably need to search for other uses of EMSFSObjectType and see whether the enum can go. A test should check that the shipped object data gives a non-empty list for both vehicles and people.